The edit-flag conversion from the V65 data objects to V611 still uses the old EEditFlag member names, such as Add, DataRead, DeleteAdd, Duplicate, Edit and Normal. Both enums now use the new member names (Appended, Registered, Deleted, Modified, OnErrorDuplicate and so on), so this converter needs to follow. The other version converters are being moved to the new names at the same time. After the update, each V65 edit flag should still map to the matching V611 flag, so that converted devices keep their edit state instead of falling back to the enum's zero value.

The function is a Select Case over a V65 EEditFlag. It has seven cases, and each returns the V611 member of the same name. As the comment above it says, any value not listed reaches End Function and returns the V611 enum's zero value. The members it names are Add, DataRead, Delete, DeleteAdd, Duplicate, Edit and Normal. Since the EEditFlag members have been renamed, those names probably no longer exist on either side, and the project won't build until this is fixed. The V401, V42 and AllToMonochrom converters are being moved to the same vocabulary.

I keep the shape as it is, one Case per old member, and translate each name without changing what the branch does. Add becomes Appended, Edit becomes Modified, and Duplicate becomes OnErrorDuplicate. Delete and DeleteAdd both become Deleted, and DataRead and Normal both become Registered. That leaves two pairs of Case labels with the same value. VB accepts that: the first matching Case wins, and because both arms return the same V611 member, the duplicates are unreachable but give the same result. Merging them into one Case per value would read more cleanly. Keeping the original arms as they are makes it easier to check the rename against the old list, arm by arm.

An edge case still needs a look. The other converters map NotRegistered and OnError explicitly, but this one has no Case for them. If the V65 enum defines those members, they fall through to the zero value. The comment already warns that a member added to either enum needs its own Case. I also need to check that the V65 and V611 enums really define Appended, Registered, Deleted, Modified and OnErrorDuplicate. I should also search for any other place in this namespace that still refers to the old member names.

A test should go through every defined V65 EEditFlag value and check the V611 result. That covers Appended to Appended, Registered to Registered, Deleted to Deleted, Modified to Modified and OnErrorDuplicate to OnErrorDuplicate. It should also record what happens for any value that has no Case, so that the fall-through to zero is a deliberate, visible result.